GetData in the CADDraw forms code is hard to read. Each radio-button check first copies Checked into a throwaway local with an unclear name such as @checked or checked2, and only then tests it. The method should read directly, and the string it returns must stay exactly the same.

GetData builds a comma-separated string from whichever style radio button is checked. Before each test it copies the button's Checked value into a one-use local: @checked, checked2, checked3 and @checked4, with inconsistent use of the @ prefix. These locals add nothing. They are read once, right away, and nothing writes to them. I will test style1RadioButton.Checked, style2RadioButton.Checked, style3RadioButton.Checked and style4RadioButton.Checked directly in the if conditions.

Reading Checked in place does the same thing as reading it a line earlier, so behaviour stays the same. I am deliberately leaving the branch layout alone. The style1 test stands on its own, apart from the if/else chain that starts at style2, and restructuring that chain would be a separate behavioural question that deserves its own look. The string.Format calls and the text boxes they read stay untouched. No other code needs to change. A test should check that each of the four radio selections still produces the same prefix and field order from GetData.